When the starting position sits partway along the edge, the forward scan for a free tile slot runs past the allowed maximum. It generates slots as if it began at the minimum. Candidates beyond max get tried, so windows can land off the usable edge. Forward candidates should stop at max.

The candidate sequence begins at start and steps by height+gap+1. The comment says it goes forward "from start up to max", then up to 24 slots backward from start. However, the forward count is computed from (max - min) divided by the step, plus one. When start is greater than min, that count is too large, and the last forward slots overshoot max by roughly (start - min). The fix is to base the count on (max - start), so the number of forward steps matches the distance actually being covered.

I keep the Math.Max(1, …) guard. If start is already at or beyond max, the division yields zero or a negative count, and the guard still tries start itself. The backward range and Distinct stay as they are.

A test should set start above min and assert that no forward candidate exceeds max. It should also check that start = min gives the same slots as before and that start > max still yields only start going forward.